When updating or starting the game fails, the launcher gets stuck. A network error, a bad release manifest, a locked folder, the game already running, a missing executable or pressing Cancel leaves the Play button disabled and Cancel enabled. No message explains what went wrong, and closing the window during an update never finishes. Any failure or cancellation should give a clear status message, in Polish or English, and return the buttons and label to their normal state. A close requested during the update should then go through.

Right now the method reads the release with `ClientUpdater.ReadReleaseAsync`, then calls the local `PrepareAndStartAsync`. That function takes the update lock file and checks `IsGameRunning`. It runs `ClientUpdater.PrepareAsync`, flips the UI into the "starting" state and launches the client with `Process.Start`. After that come `ReadInstalledVersion`, `RenderVersions` and a reset of `PlayLabel`. Nothing catches exceptions. If any step throws, or the token is cancelled, the exception leaves the method and the reset code never runs.

The earlier part of this method probably sets up the operation: it registers `cancellation` as the current `operation`, disables `Play` and enables `Cancel`. On an exception none of that is undone. The `CancellationTokenSource` is never disposed, and `operation` keeps pointing at a dead source. The user sees no message. If this is an async void click handler, the exception may also go to the dispatcher as unhandled. `closeAfterCancellation` is never honoured on the failure path either. A user who closes the window mid-update triggers cancellation, but `Close()` never runs afterwards.

I will wrap everything from reading the release through `RenderVersions` in a try with a catch and a finally. The finally does the cleanup that must run every time. It clears `operation` only if it still equals this `cancellation`, so it does not clobber a newer operation, and it disposes the source. It re-enables `Play`, disables `Cancel` and recomputes `PlayLabel` from `installedVersion`. Last, it calls `Close()` if `closeAfterCancellation` is set. The label reset moves from the end of the success path into the finally so both paths share it. `ReadInstalledVersion` and `RenderVersions` stay on the success path only.

I prefer a filtered catch over catching `Exception`. A blanket catch would hide real programming errors as "unable to update". The expected failures are a fixed set. `HttpRequestException` covers network trouble, and `JsonException` or `InvalidDataException` cover a bad manifest or archive. `IOException` and `UnauthorizedAccessException` cover the lock file and writes into the game folder. `InvalidOperationException` covers the game still running or `Process.Start` returning null. `Win32Exception` covers a missing or blocked executable, and `OperationCanceledException` covers Cancel. Anything else should still surface.

Message choice matters. If `cancellation.IsCancellationRequested` is true, `Operation.Text` says the update was cancelled. Otherwise the Polish text is `ex.Message`, since our own thrown messages are already in Polish or localised through `Local`, and the English text is a generic fallback. `Operation.ToolTip` always carries the raw message for diagnosis. One edge case: after `starting` is set, `Cancel` is disabled, so cancellation mostly happens during download or prepare. Still, the checks with `ThrowIfCancellationRequested` after the dispatcher call are caught the same way. Also, if `ReadReleaseAsync` itself fails, `release` never exists, so it has to be declared inside the try along with the local function that captures it.

Tests should cover several paths. A failing release read must leave `Play` enabled, `Cancel` disabled, `operation` null and the error text in `Operation.Text` and its tooltip. Cancelling during prepare must show the cancelled message. With `closeAfterCancellation` set, the window must close after cleanup. When `operation` was already replaced by a newer source, the finally must not reset it. A successful run must still refresh the installed version and leave `PlayLabel` matching `installedVersion`.